The highlight screen that lists other highlights filters on an outdated mode, and its full-screen video button uses a close action that no longer fits how the player works. The list should show only kept highlights (excluding the current one), and closing full-screen playback should just return to this screen.

Right now the list is built from `_highlightManager.GetHighlights()`, filtered to `x.Mode == HighlightType.Singular` and to ids other than `HighlightId`. `PlayVideoAsync` pushes a `FullScreenPlayer` with `VideoPlayerCloseAction.Stop`. The highlight modes are being consolidated, probably into `Kept`, `UserActionRequired` and `Dummy`. The edit screen's save path now writes `Kept`, and the organisation list treats `Kept` as the highlight that opens the manage-and-share page. So this screen should filter on `HighlightType.Kept` too. Otherwise it probably lists nothing, or the wrong records. The same cleanup renames the player close actions, and the edit screen now passes `Pop` explicitly. Here I also want `Pop`, so the player returns to this page instead of opening another one.

The `!wasRotated` argument and the exclusion of the current highlight stay as they are. I still need to check other uses of the old enum members elsewhere in the project, including any stored highlights that carry old mode values. A test should confirm that only highlights in `Kept` mode, other than the current one, appear in `Highlights`.